In the sprite/layer loader, the reset of frame numbering at the start of each layer is written redundantly. Some blocks reset it inside both branches of the explicit-or-implicit layer check, and others reset it in the implicit branch and again right after. Loading behaviour is correct and must not change. The aim is to state the rule once per block so the code is easier to read and harder to get wrong when edited.

In each block that starts a layer, the code picks nLayer either from the "layer" attribute or by incrementing it, and it sets nFrame to -1 so frame numbering starts again. In the first block that reset sits in both branches, with a comment above explaining why. In the three later blocks the else branch sets nFrame = -1, and an unconditional nFrame = -1 follows straight after the if/else. So the branch copies do nothing extra, and a reader has to check each block to see that every path gets the reset. I'll make the reset a single unconditional statement after the if/else in every block. In the first block I'll move the comment down so it sits above that one statement.

The other option is to keep the reset in both branches everywhere. That spreads the same rule over more places and makes it easier for one path to drift later. Behaviour should stay the same: each path still ends with nFrame at -1 before the width and height are read. A test should load a file with layers that mix explicit "layer" attributes and implicit ones, and check that every layer's frames are numbered from the start.